The file transfer tests interfere with other test classes. HOME and XDG_CONFIG_HOME are set only once per process, so whichever test class runs later can leave them pointing at its own home. Offers left over from one test can also reach a later test's window. Each test should start from its own environment and leave nothing behind.

Right now FileTransferTests sets HOME and XDG_CONFIG_HOME in a static constructor. That constructor runs once per process. UiTests and ClientListTests each point the same variables at their own Home, in static constructors too. When they run interleaved, whichever class initialised last wins, and a file transfer test can read or write config under another class's home. I am keeping the temp home path as a static readonly field so it stays fixed for the class. The two SetEnvironmentVariable calls move into the instance constructor, so they are reapplied before every test. The other two classes need the same change from static to instance constructors.

Dispose currently only deletes the work directory. Any transfer offer still registered keeps its checker running, and the checker can post the offer's removal to a window belonging to a later test. Calling FileTransfer.ClearAllTransfers before the directory delete ends that. I should check that clearing is harmless when nothing is registered. A useful test runs one class after another and asserts that HOME matches the current class's home and that no offers carry over.